The client program currently enables visual styles and then exits without showing any window. It should open a main window that hosts add-ins, load their menu and status items, and show a start document chosen in the app configuration, so the client becomes usable.

Main in Program today only calls EnableVisualStyles and SetCompatibleTextRenderingDefault and then returns, so nothing runs. I want an IoC container that holds the main window registered as IAddInContainer. Add-in parts and tool strip items are created through that container, and their [Dependency] properties probably resolve to it. I put this in a public static CreateContainer and make Program public, so tests can build the same container without starting the message loop. Main takes the form back out through container.Get, calls LoadToolStripItems, loads the document named by the StartDocument app setting, falling back to "aa", and then calls Application.Run.

If that name does not resolve, even through the "AddInPart." alias, LoadDocument logs the failure, shows an error box and returns, and the window still opens. A test should check that CreateContainer returns the form when asked for IAddInContainer.